The lower bound for a tax year ("ejercicio") is written as a literal 2000 in several places: the query-input validation message and check here, and the year picker in the consultations panel. These copies can drift apart from the declarations API's own notion of the earliest valid year. Validation and its error text should follow that single shared limit. The small options helper should also be tidied.

Right now the ejercicio validator in CatalogoConsultas trims the input and parses it with NumberStyles.None under the invariant culture. It accepts the value only when it falls between a hardcoded 2000 and the current UTC year, inclusive. The error message repeats the same literal. The panel's NumericUpDown also sets Minimum = 2000 on its own. If the first supported year ever moves, someone has to find every literal, and the typed check and the picker could disagree.

I want one constant on DeclaracionesApi in the Core project, PrimerEjercicio, and both the comparison and the interpolated message should read from it. That way the text always states the same bound that is enforced. This file then needs a using for RalriRex.Mcp.Core. The panel should pick up the same constant. Its comment still says 2000, so it probably needs a look. The upper bound, tests against DateTime.UtcNow.Year, stays as it is.

While I'm in the file, I'll reduce Opciones to a single Select and ToList. Order is preserved, which is what the doc comment promises.

Tests should cover four cases: a year exactly at PrimerEjercicio passes, one below it fails with a message that names the constant's value, the current year passes, and next year fails.